The PDF/X readiness part of the preflight report reads as if it were backwards. The results from `PdfXReadiness()` are unpacked into names that suggest the first list holds PDF/X-1a issues and the second holds PDF/X-4 issues. The messages ("PDF/X-4 ready as vector (not X-1a)", "For PDF/X-1a: …") only make sense if it is the other way round. The report's output is probably right today, but anyone reading or changing this block is likely to "fix" it the wrong way. The names should match the profile each list actually covers, with the report's behaviour unchanged.

Right now the tuple from `doc.PdfXReadiness()` is unpacked as `(x1, x4)`, and everything downstream follows those names: `x1Fixed`, `x4Fixed`, and the `fixable` check. The third branch says "PDF/X-4 ready as vector (not X-1a)" when `x1Fixed` is empty, and then lists `x4Fixed` under "For PDF/X-1a:". The last branch says "Not PDF/X-safe as vector" and lists `x1Fixed`. Read literally, that decides X-4 readiness from the X-1a list and prints X-4 problems as X-1a ones. It only makes sense if the first element is really the X-4 result and the second the X-1a result. The messages suggest that, and I still need to confirm it against `PdfXReadiness`'s return order before renaming.

The fix is a consistent rename. The first element becomes `x4`, the second `x1a`, and the filtered lists become `x4Fixed` and `x1aFixed`. Every use keeps its position in the tuple, so each condition and each message picks the same list as before. I could instead swap the tuple order or the branch logic so the old names become true. That would change behaviour in a block that already gives the right output, and it risks a real inversion. Renaming keeps what users see the same and makes the code say what it does.

The details to carry across are small but easy to get wrong. The `fixable` concat and the "after automatic fixes" message both join the two lists, and their order must stay the same because, although `Any` does not depend on it, `Distinct()` keeps first-seen order and so the joined message does. The all-clear check still needs both full lists to be empty. The filter that drops `rgb` and `font` codes applies to both lists the same way. The comment above still holds as written.

A test should pin down the mapping from readiness results to messages. It should cover four cases: no issues at all, only rgb/font issues, X-1a-only issues (giving "PDF/X-4 ready as vector (not X-1a)" and listing the X-1a messages), and X-4 issues (giving "Not PDF/X-safe as vector" and listing the X-4 messages). Then a later edit cannot invert them without a test failing.